When a spreadsheet is converted to .xlsx, cell text holding something that only looks like an _xHHHH_ character code, such as _xZZZZ_, is not reliably kept as written when it sits at the very end of the text or runs straight into a following letter. Such text should read back exactly as typed, just as it does mid-sentence.

The cell-text test already checks that a real code such as _x0041_ gets its leading underscore escaped to _x005F_, and that non-codes like _xZZZZ_ or the too-short _x12_ are left alone. Every one of those cases sits in the middle of the text, followed by a space and more words. The scanner that decides whether an underscore starts a code probably mishandles the edges: a marker that ends the string, or one whose closing underscore is followed at once by another character. That points to a bounds check or to the position where scanning resumes after a rejected candidate, and the escaping routine still needs a careful look on both counts.

I want to fix this by tightening how that scan handles the end of the text and resumes after a rejected candidate, not by special-casing these inputs. The test should add cells "end _xZZZZ_" and "b _xZZZZ_b" to the same row and expect both back unchanged. The existing assertions stay as they are, including that the line break in the third cell's rich text is still the second run.